When two alarms arrive at the same moment right after startup, one of them can fail to get its linked camera list, so the alarm goes out without its camera. Both simultaneous first alarms should reliably resolve their cameras, just as later alarms do.

The camera lookup in the settings utility lazily builds `_cameraDictionary` on first use. It assigns an empty dictionary to the field first and only then fills it from `EvraVikSystems` and their `CameraLinks`. A second thread arriving at that moment sees a non-null field, skips the load, and looks up the system key in a half-filled or empty dictionary. It gets no cameras. I will build the dictionary in a local variable and publish it to the field only once it is complete. Two threads may both build it, but each builds identical contents and the last write wins, which is harmless. I prefer this over adding a lock because it keeps the lookup path simple. Later calls stay unaffected.

The test should pin down the race at its most likely point, on a fresh `Driver`. I will raise "Main Entrance In" and "Main Entrance Out" together with `Task.Run`, giving the second alarm its own arguments ("2", "Door Held Open"). Then I assert that both results carry `data_source_id` "cam-1". The test needs `System.Threading.Tasks`.